When an officer opens the guild war while their guild's league is signing guilds up, the join button and labels never refresh after the guild's join status arrives. The officer cannot see the join, and after joining, the cancel and the "signed up" title do not appear. The league info tab should reflect join status during the sign-up phase.

The handler for the guild's is-join acknowledgement stores IsMyGuildJoin, IsUserJoin and IsGuildMatched in every state. It refreshes the dialog's join button and labels only when the manager's state is E_WAITING and the pvp_guildwar dialog is visible on its league info tab. E_WAITING appears to be a phase that never really happens: the server probably never sends it. Sign-up actually happens during E_GUILD_MATCHING, the state in which the dialog's join sends its request. So the refresh never fires. I'll gate the refresh on E_GUILD_MATCHING and drop E_WAITING from the state enum entirely, rather than keep it as a second accepted state. That leaves PRE as the only pre-battle phase, described in its comment as coming from the server. Any other references to E_WAITING still need a look so the project compiles.

The flags must keep being stored in every state. Only the UI refresh is gated. A test should put an officer in a guild (rank 3) whose league is matching and open the guild war. It should check that the title reads "Guilds sign up for the league of 1:00:00." and that Button_Enter is active. It should press Button_Enter, then check that Button_Cancel shows, Button_Enter hides, and the title becomes "Signed up for the league of 1:00:00." I'll pull the guild-war opening into a shared helper that takes the guild id and member rank, and reuse it in the existing ended-league test.